The menu test for deleted menus checks two things at once: that IsExist ignores soft-deleted menus, and that Delete soft-deletes by stamping DeletedAt. One failure then hides which behaviour broke. Split it so each behaviour gets its own focused test, including a repeat delete.

Today IsExistIsFalseForADeletedMenu saves a menu, asserts IsExist is true, calls Menus().Delete, asserts IsExist is false, and then checks that the single stored menu has a non-null DeletedAt. So the IsExist check depends on Delete working. If Delete returns true but stops stamping DeletedAt, the test fails with a message about IsExist. I want IsExist tested on its own. I'll save one normal menu and one that already has DeletedAt set, with its own language via NewLanguage("ar"). Then I assert true for the first and false for the second, with no Delete involved.

The stamping goes into a new test, DeleteOnlyStampsTheMenu. It saves a menu, asserts Delete returns true, and asserts a second Delete on the same id returns false. That pins down that an already-deleted menu can't be deleted again. It also checks the row is still there and stamped, using Single() and DeletedAt. The user tests get the same one-behaviour-per-test split.